Several SCIM controllers call the report-creation helper and the report-execution URL constant by misspelled names: "CreateReoprt" and "SS_ReportUserAcivityUrl". The typos make the code harder to search and read, and they invite new misspellings from anyone copying them. The wanted outcome is that every controller uses correctly spelled names for these, with no change in how reports are created or run.

Right now this controller's AddJSONToDataTable path creates the all-secrets-permission report through CreateReoprt. If that returns an IActionResult, it returns it. Otherwise it posts the report id to SSBaseUrl() plus SS_URL.SS_ReportUserAcivityUrl. Nothing is broken at runtime; the only problem is the spelling. The same pair of names shows up across the other SCIM controllers (secrets, folders permission, users, groups, roles), so a fix in one place alone would leave the rest inconsistent or failing to compile. I'm renaming the helper to CreateReport and the constant to SS_ReportUserActivityUrl, and updating every call site in one pass.

I'm renaming rather than adding correctly spelled aliases next to the old names, because aliases would keep the typos around. The declarations still need a look: the shared CreateReoprt method is probably on a base controller, and the constant lives in ScimConstants. Both must be renamed there. I should also search for any remaining references. I'm leaving the value of the URL constant alone, so the endpoint stays the same. I'm not touching the SQL file names like "SS_Rerport_All_User_Groups.sql" either, because they refer to real files on disk. The main check is that the project builds. A report fetch should still hit the same URL and return the same data.